The shop walk map hard-codes its same-floor height tolerance and walker capsule radius as bare numbers. Related shop code is moving its tuning values into named shared definitions, and the walk map should use those too. This keeps reachability checks consistent and makes them easy to adjust later.

In ShopWalkMap, the step-linking loop skips a neighbour when the height gap between two cells exceeds 0.34. WalkClear tests a capsule from 0.38 to 1.33 above the point with a radius of 0.32. Both are literals buried in the code. The other shop files are replacing literals with names on their policy types, such as ShopExpansionPolicy and ShopPricePolicy. So I want the same-floor tolerance and the walker radius to come from ShopReachability.SameFloor and ShopReachability.Radius, which other code can then share instead of copying numbers.

The values must stay 0.34 and 0.32 so behaviour doesn't shift. I'll confirm that ShopReachability defines them that way. I'm leaving the capsule heights and the 0.18 midpoint probe as they are for now. A test should pin down that cells 0.34 apart in height still link while a larger gap does not, and that clearance with the named radius matches the old result.